The WMA casting handler in the WASAPI loopback sample stores the chosen bitrate in a local called `nbytBitrate`. The "byt" prefix suggests a byte count or byte-sized value, but it holds the Int32 bitrate from the WMA bitrate combo box. Readers of the sample may take a wrong idea about its units. The name should describe what the value is, in line with the other locals in the samples.

When the WMA connection checkbox is ticked, the handler declares an Int32 named `nbytBitrate` and fills it with `Convert.ToInt32` of `frmWma.comboBoxWmaBitrates.Text`. It then passes it as the last argument to either `CastingWmaPubPointOpenFromWasapiLoopback` or `CastingWmaNetworkOpenFromWasapiLoopback`, depending on `radioButtonPublishingPoint`. The "byt" infix is misleading, since nothing about the value is byte-sized. I'll rename it to `nBitrate`, which keeps the plain `n` integer prefix that `m_nCurrLoopbackDevice` and `m_nCastingWmaUniqueID` already use. I won't add a unit suffix, because the unit isn't stated here and guessing could mislead just as badly.

This is a pure rename. The declaration, the assignment and both call sites all have to change together, or the code won't compile. Conversion, argument order, the 50-client cap and error handling stay exactly as they are. The same cleanup is going into other samples, fixing names like `shorPath` and `fDisplayRemainingTimeInSecondes`. I'll check that nothing else in this handler still refers to the old name. No behavioural test applies, and a successful build plus an unchanged cast start is enough.